Many scripting API parts mark their members with their own access names, such as Public, Internal, ThirdParty, Developer, DTL, or the combination PyStart | PyStarted. The access enum has none of these, so those parts do not build. Every one of these names should mean a released member. Separately, types marked Deprecated should still be importable, so the scripts that use them keep working.

Today LanvalioAccessType ends with ReleaseUnDocumented, and IsTypeEligible accepts a type only when its access attribute is Release or ReleaseUnDocumented. API classes such as Target and LanvalioDictionary use names the enum does not define, including a flags-style PyStart | PyStarted cast back to the enum. I could rewrite every one of those attributes across the parts. Aliasing each name to Release inside the enum is less churn and leaves the parts' own wording alone. Because an alias shares Release's value, every equality check against Release already accepts it. OR-ing PyStart with PyStarted also gives Release back, since both have the same value.

One side effect is that ToString on an alias value may print any of the names that share it. Any documentation code that prints the access type probably needs a look. Deprecated keeps its own value, and I widen IsTypeEligible to accept it. Tests should show that a Public type, the PyStart | PyStarted combination and a Deprecated type are eligible. They should also confirm that Pending types, delegates even when marked Public, and types with no attribute are not.